Reading a report filter value always expands an "all" selection into its full list of concrete ids. Some callers want instead to treat "all" as an empty value meaning everything, or to ignore the all flag and use only the ids actually named. Expanding is costly and sometimes unwanted, so the interface method should offer these choices without breaking existing callers.

Right now GetFilterValue<T> takes only an id and isSecurityTrimmingDisabled. The private getFilterValue<T> checks isAllSelected on _filters[id]. When that is true, it calls _filterService.ExpandFilterSelectionAsync, blocks on the result synchronously, and writes the expanded ids back into _filters[id]. A caller has no way to skip that step. That is costly when the caller would treat an empty value as "everything" anyway. It is wrong when the caller only cares about explicitly named ids. I'll add two optional parameters to the interface and the implementation and pass them through. allowEmptyCollection defaults to false and allowAll defaults to true, so existing call sites keep their current behaviour and don't need to change. I'd rather do this than add separate methods, because the throttled overload shares the same private path.

allowAll false makes allSelection false before the expansion check. allowEmptyCollection true skips the expansion but still counts as an all selection. I still need to check what the rest of getFilterValue builds when expansion is skipped, and make sure the returned value is empty and marked as all. Tests should cover the defaults expanding as before, allowEmptyCollection returning an empty value without calling ExpandFilterSelectionAsync, and allowAll false returning only the named ids. They should also show that the skipped expansion leaves _filters[id] unchanged for later default reads.